The barometric-file test currently gets the MX802's air-pressure file by connecting to the device directly, offloading its memory and writing the file itself. That bypasses the app. The MX802 should instead be read out the way a user does it, from its details in the Devices list, so the test exercises the real readout path.

Right now BarometricFileGivesTheDepthOfTheWater finds the MX802 through NorsaFen.Current.DeviceManager and connects with an empty string. It calls OffloadDeviceMemory and takes the header and data from DeviceMemory. Then it writes serial + "_air.hobo" through IFileService.CreateFile. That is a hand-built file with a name the test chose, not whatever the app's readout would produce. The comment even says it mimics AppStart's readout rather than using it. MX801AssistantTests.ReadoutAsync already drives the details readout, so I want to reuse it with launch: false. The MX802 is already logging, and the details readout leaves it logging.

The catch is that ReadoutAsync picks the first listed device of the model. If more than one MX802 is present, it could read out a different logger from the one launched earlier in the test. So I am adding an optional serial parameter that also filters on DeviceInfoViewModel.SerialNumber. When serial is null, the old behaviour is unchanged for other callers. ReadoutAsync returns the stored file's path, and I take Path.GetFileName of it, probably because the viewer and navigation code later look files up by name. The test should still show that the water depth comes out of the barometric correction using this app-made file.